The explorer form and the related desktop and pen-drive forms use names that hide what the code does. A method called getpath actually opens a shortcut's target. Locals have names like l, i, scdf, szdf, Input and a. A list of folders is called files. A button is misspelled btnprprieta, and the home button's handler is still button1_Click. This makes the code hard to read and easy to misunderstand. I want meaningful, consistently spelled Italian names throughout, with no change in behaviour, and the UI tests updated to use the corrected control name.

Today the explorer form has a public getpath(string) that builds a WshShell, loads the .lnk with CreateShortcut and calls Process.Start on its TargetPath. It returns nothing and exposes no path, so the name is simply wrong. It is called from two places: the double-click handling and the key handling. In both, the caller checks for a .lnk extension and wraps the call in a try/catch. The desktop form has its own public getpath with the same shape and its own callers for the Desktop and Accessori folders. I'll rename both to apriCollegamento, which says what the method does, and update every call site in each form. Because the method is public, I still need to search the project for any other caller before renaming.

The rest is local clarity. In the icon lookup, the first getIcon result is only used as a null check, and a second call with true produces the icon that is added to largeImageList. I'll rename l to recuperaIcona and i to icon. I'll also rename i to icon in the loop that adds file icons. In the new-folder handler, the array from GetDirectories is named files but holds directories, so I'll call it cartelle. Its length still feeds the "Nuova cartella" suffix unchanged. In the go-up logic, scdf and szdf hold the same thing in two branches: the path cut off from the character before its last backslash, then passed with a trailing backslash to GeneraListView and written back to txtpercorso. Both become cartellaSuperiore. They live in separate if/else blocks, so reusing the name causes no scope clash. I'm deliberately not touching the trimming arithmetic here; this is a pure rename.

On the desktop form, EliminaFile2 becomes EliminaSelezionati, since it deletes the selected items. The string that gathers the names of several selected items becomes elenco instead of Input. Its text still goes into the same confirmation message. The catch variable a becomes ex, matching the rest of the code, and the MessageBox still shows the message and stack trace.

The designer file needs care. Renaming btnprprieta to btnproprieta means changing the field, its construction, every property assignment, the Name string and the Click wiring. The wiring now points at btnproprieta_Click, and btnhome's now points at btnhome_Click. Both handler methods must be renamed in the form's code file as well, or the project won't compile. I also need to check that nothing else refers to the old handler names or to EliminaFile2.

An alternative would be to leave the designer alone and rename only code-behind identifiers. But the control's Name string is what the UI tests use to find the button, and a misspelled public name keeps spreading, so fixing it now while the tests are cheap to update is better. Renaming to English was also possible, but the codebase is consistently Italian, so I'm staying with Italian.

For tests, everything should pass with no behaviour change. The pen-drive Properties test clicks a control found by name, so it must use "btnproprieta" and still expect exactly one prop_desk MDI child. That pins down that the renamed button exists under its new Name and is still wired to a handler that opens the desktop properties.